The helper classes that size a document from the main form and set its float and activate permissions have names that say nothing, such as SignalPool, Lancet, Ardent and Valve. Anyone reading the document setup code has to look each one up to learn what it does. The call sites should read as what they do: get the form width and height, allow float, allow activate.

Today the handler gets the document and the main form. It sizes the document as the form's width and height, each divided by a code from NumberCodes, by calling SignalPool.Invoke and Lancet.Invoke. It then sets several DefaultBoolean properties through helpers. Ardent sets AllowFloat and Valve sets AllowActivate, but neither name says so. The behaviour is fine. The names are the only problem, and the same clean-up is under way in the neighbouring helper files.

I'll rename the helpers to WidthGetter, HeightGetter, AllowFloatSetter and AllowActivateSetter and update this call site to match. I'll fold the ref Size Run and Invoke overloads from PaddingWidthGetter and PaddingHeightGetter into the width and height getters. That leaves one class per dimension, and the padding classes go away. Their old call sites still need a look so they point at the merged classes. Other holders here, such as InstanceHolder1163, QueueHolder and InstanceHolder1232, keep their names for now. Overload resolution is the only risk: Invoke(Form) and Invoke(ref Size) differ in parameter type and ref, so they don't clash. No test should see a difference. The build succeeding, with document sizes and flags unchanged, is the real check.